When one child of a tree node has no tiles of a given type, the tiles that the node keeps itself are drawn wrongly or not at all. The node's own tiles of each type should render correctly regardless of whether either child holds any tiles of that type.

Right now, after drawing both children for a tile type, the node draws the index gap between child1's High and child2's Low with tt.DrawStatic. This only makes sense when both children actually have tiles of that type. If a child's typeDrawIndices entry has DoRender false, its High or Low is probably not a meaningful bound. Using it can skip the node's own tiles or pick a wrong range. The fix is to take each bound from the child only when that child's DoRender is set. Otherwise I fall back to the node's own typeDrawIndices Low for the start or High for the end. Then I draw when low <= high.

I check DoRender on each side separately instead of adding an early return, because the node's own tiles can still sit next to one child that has tiles. I also compare with <=, which on these bounds matches the old strict check (High + 1 < Low), so a single-index range is still drawn as before. I still need to check how DoRender and the node's Low and High are set elsewhere, so the fallback holds. A test should cover a node where child1 lacks the type, one where child2 lacks it, one where both lack it, and a case where exactly one own tile lies between the children.